The using blocks in the InformationSharing canvas-view sources have built up namespace imports that nothing in the file uses any more. They make the real dependencies hard to read. They also let short type names such as SizeChangedEventArgs resolve ambiguously. The files should import only what they use, and should still compile with the same types bound.

This file in LanveRel.InformationSharing.CanvasViews still imports Prism.Runtime.AES.Services, Prism.Runtime.AES.ObjectHost, Prism.Libraries.TxTextControl, LanveRel.InformationSharing.Support and Prism.Runtime.Layout.SizeLayout. I plan to drop all of them, but each one needs a check that no type in the file resolves through it before it goes. The hard case is SizeChangedEventArgs. With System.Windows and the Canvas.Common namespaces both in play, that short name can bind to more than one type. Before touching any import, I'll confirm which type the handlers actually bind to now, and then pin it to LanveRel.Visualization.Canvas.Common.SizeChangedEventArgs with an alias so the binding cannot change as imports shift.

The same cleanup goes across the sibling files. The Sheet view needs a Canvas alias, the IndicatorDataEditor view needs an Environment alias pointing at Prism.Runtime.AES.Host, and I'll watch any #if HTML5 blocks closely. No test is really needed here beyond building every configuration. What the build should confirm is that every handler signature and type reference resolves to the same type as before.